The core sound tests call PlayBGM and PlaySE with bare numbers like 3, 4 and 5, and they check log lines such as "sound clip4 loop". A reader can't tell which track or effect a test means. If the clip table is reordered, the tests keep passing against the wrong sounds. The tests should refer to sounds by their game names and check the log by those names, so each assertion says which sound it is about.

Right now the tests in CoreTests pass raw indices to the sound manager: PlayBGM(4) after the save check, PlaySE(3) four times in the once-per-frame test, and PlayBGM(5) in the loop, mute and fade test. The assertions match log text built from those indices, like "sound clip3" and "sound clip5 loop". That ties the tests to slot positions rather than meaning. It also reads as if index 4 and index 5 are arbitrary.

I'll switch the calls to the named constants Constants.BGM_MENU, Constants.BGM_GAME and Constants.SE_ITEM. I'll also expect the log to name the clip, as in "sound BGM_MENU loop", "sound SE_ITEM" and "sound BGM_GAME loop". That means the fake engine's audio log has to carry the clip's name rather than a numbered placeholder. Probably the test clips need to be loaded under those names too, and I still need to check how that part is wired. I could keep the numbers and add comments, but the log would still say "clip3", so the check would stay tied to position. Naming it at both ends keeps the check honest.

Nothing in the behaviour under test changes. SE_ITEM played three times in one frame must still log exactly once. After MuteSE(true), another play must still add nothing. BGM_GAME must still loop, keep playing across 120 frames, and stop when MuteBGM(true) is called. The other test files here are moving to shared helpers at the same time, such as B.MainCamera instead of Kit.MainCamera, so this file's sound expectations have to match that shared setup's clip naming.